The draw-result code, including the class that builds the unknown-box draw result, uses the unclear word "lanrerel" for its list fields and for two public methods: the one returning the card backs and the one returning per-slot highlight flags. Newcomers can't tell what it means, and it clashes with the `m_que_` and `m_dic_` style used next to it. I want these names to say plainly that they are lists, with matching names for the public accessors that other views call, and with no change in draw behaviour. This should be applied consistently alongside the other draw and equipment code being tidied the same way.

Today this class keeps its state in fields like m_lanrerel_CardBackground, m_lanrerel_GetNewRole, m_lanrerel_RepeatRole, m_lanrerel_CacheAllDisplayRole and m_lanrerel_RoleBeforeTransToStone, all of which are plain List<T> fields. Next to them sit m_que_NeedToDisplayRole and other fields whose prefixes name their container type. The "lanrerel" prefix is the odd one out, and its meaning is unclear. Two public members carry it too: GetLanrerel_BackGround and ToItemHighLigthLanrerel. That means the unclear word leaks into every caller.

What I want is a pure rename. Each m_lanrerel_ field becomes m_list_ with the same suffix. The two public methods become GetList_BackGround and ToItemHighLigthList. I keep the existing misspelling "HighLigth" on purpose, so the only change is the part callers are already being asked to update. Nothing about the logic moves. The construction order stays the same: card backs are converted first, then new roles are cached, then repeat roles are promoted and swap or append backs, then the fake-flip pass runs. The comment that explains why that order matters still holds word for word. The snapshot of the display queue, the copy returned by ToRole_Display, and the direct reference returned by ToRole_NoneStone all keep their current semantics.

I considered a smaller change: rename only the public methods and leave the private fields alone. That would leave the class half in one style and half in another. The neighbouring views, DrawCard_UIView and DrawCard_New2UIView, and EquipModule are moving their own lanrerel fields to m_list_ at the same time. The draw-machine accessors are changing too, such as DrawMachineList and GetList_FeatureRoles. Doing the whole class keeps the naming consistent across the draw flow.

Some names are deliberately out of scope for now. These include local variables such as lanrerel_result and lanrerel_SSRorLR, the parameter iLanrerel_RepeatRoleMainID, and the local rareRoleLANREREL in the UI view. They don't affect any other file, so leaving them is harmless, and they can be cleaned up separately.

The real risk is callers. Every use of GetLanrerel_BackGround and ToItemHighLigthLanrerel elsewhere in the project has to switch to the new names, or the build breaks. I still need to search the whole project for them, including the draw views and any animation or result panels. I also need to check that nothing looks up these members by string, through reflection, SendMessage-style calls or serialized data. The fields are private and carry no serialization attribute here, so Unity probably doesn't persist them, but I want to confirm that before relying on it. Any other file that still names DrawMachineLanrerel or the GetLanrerel_Feature accessors has to follow the module rename as well.

For verification, the main guard is a clean compile with no remaining references to the old public names. Beyond that, a test should check that behaviour is unchanged. Take a draw result containing new roles, below-full-star repeats and full-star repeats. The list from GetList_BackGround should have the same order and contents as before. ToItemHighLigthList should produce one flag per back, true only where ItemClz is set and the back is a role. IsExistRepeatRole, ToRole_Display and ToRole_NoneStone should report what they did before.